The ITPlanSolution handlers still use the old spellings of the platform enums: error categories such as AppError.ERR_SOLUTION, and the REPAINT refresh operation. The platform API now provides a consolidated set of names, so these handlers no longer line up with it and need to follow it. Behaviour should stay as it is. Exceptions still land in the object's error state, and after enumerating business capabilities the view still refreshes and shows the confirmation message.

In this file every catch block reports the exception through anObject.ErrorState.Set(e, AppError.ERR_SOLUTION). The capability enumeration branch creates a CapabilityManager, calls NumerateCapabilities, and then sets anInfo.NextOperation to ButtonOperation.REPAINT before it sets the translated message. Both names belong to the older enum vocabulary. The platform now uses a smaller set: AppError.Error for failures and ButtonOperation.Refresh for redrawing after an action. Across the solution the variants differ by file. Others use AppError.NoDiag, Definition, Application or LOCAL_OP, and UpdateView, RefreshDataSet or RefreshParent, and every one of them collapses onto the same two names.

I'm doing a straight rename at each call site and not adding an alias or wrapper. That keeps the handlers readable against the current API and leaves no compatibility layer to maintain. The try/catch structure, the messages and the control flow stay as they are. One thing I can't fully vouch for is whether the old distinct categories, ERR_SOLUTION here, were used downstream for diagnostics or filtering. I should check that nothing branches on the specific category before it gets flattened. The same goes for Refresh: I need to confirm it actually redraws the view the way REPAINT did. A test should trigger an exception and check that it is recorded in ErrorState, and should run the enumeration action and check that the view refreshes and the message appears.